The scene-building code has two helpers that both make an object with a box collider. One lets callers attach extra components but has no layer. The other sets a layer but attaches nothing else. So call sites end up making the object and then setting the layer by hand afterwards, for example the coin on 14, the grabber and checkpoint on 2, and the UI buttons on 5. I want one way to make these collider objects, where the layer, the trigger flag and any components are all given at creation. That keeps the scene setup shorter and consistent, and it stops layers from being forgotten.

Right now this partial of Scena has its own private helper, Bryla. It takes a name, a parent, a position, a size, a trigger flag and a params list of component types. It calls Obj with those components, sets localPosition, adds a BoxCollider, and sets the collider's size and isTrigger. Another partial already has Kolider, which does nearly the same thing. Kolider takes an int layer and assigns it, but it only ever creates a bare BoxCollider object and takes no extra components. Because of that split, every Bryla caller that needs a layer sets it afterwards. Moneta sets 14 after creation, the chwytak sets 2, Przycisk sets 5, and the checkpoint gets ".layer = 2" chained onto the call.

I could teach Bryla a layer argument instead, but then two near-identical helpers would still exist. The cleaner move is to fold them into one. I keep Kolider because it already carries the layer and already has callers elsewhere. I extend it with a trailing params Type[] comps. It will call Obj(name, parent, comps) and then AddComponent<BoxCollider>, instead of asking Obj for a BoxCollider type and fetching it back. The params array is last, so existing Kolider callers that pass no components still compile and get an object with only the collider. That matches their current result. Bryla can then be deleted.

Every Bryla call becomes a Kolider call with the layer inserted between size and trigger. Where a layer was set afterwards, I pass it in instead: 14 for Moneta, 2 for chwytak and Checkpoint, and 5 for the buttons. That lets Moneta and Przycisk collapse to a single return. Everything that never had a layer set gets 0. That is probably what Bryla left them on, since Obj likely creates objects on the default layer, but it is worth confirming that Obj does not assign something else. The Skrzynka box and soda1 still set layer 12 afterwards. That is harmless, but passing 12 directly would be tidier. The box and soda1 can keep their separate tag assignments, and Podloga keeps its "Sciana" tag set by chaining.

There is one ordering detail. Kolider sets the layer before adding the collider, and the components are added by Obj before either. If any of those components read gameObject.layer in Awake, they would still see 0 rather than the final layer, just as with Bryla. That includes Checkpoint (spawn), chwytak (Chwytak) and the buttons (UISprite). Awake-time layer checks seem unlikely here, but they could be worth a glance. Also, the collider is added after the components, the same order Bryla used, so a Rigidbody is still present before the BoxCollider as before.

No other file should need edits for this, apart from the Kolider signature change in the other partial. Any remaining Bryla callers in other partials must be switched too, or the build breaks. A project-wide search for "Bryla (" is needed.

A test should build the scene and check four things. Moneta's asset must be on layer 14 with a trigger collider of size 0.4. Chwytak and Checkpoint must be on layer 2. Przycisk objects must be on layer 5 with a UISprite. Floor, robots and shots must keep their collider sizes and trigger flags. A pre-existing Kolider call site should still yield exactly one BoxCollider with the expected layer.